Opening the guild upgrades window can break when the player's guild bank upgrade level comes back negative. This probably happens when nothing has been bought yet or no guild data has loaded. The window should still open and show both bank bars, primary and secondary. It should use the lowest upgrade tier's capacity instead of failing while it looks up the maximum.

The window refreshes the bank display with the formatted primary and secondary guild funds. It then reads the bank caps, valueMaxP and valueMaxS. To do that it loads the GuildUpgradeConfig for GUILD_BANK_P and GUILD_BANK_S and indexes the upgrades collection directly with the value from GameData.Player.GetGuildUpgradesLevels. If that level is negative, probably as a "no upgrade" sentinel, the index goes out of range. The refresh then throws before the bankP and bankS percentages are set. The fix is to clamp the level to at least 0 inside the index expression with Mathf.Max, so a missing level falls back to the first tier's value.

I could change GetGuildUpgradesLevels to never return negatives. But other callers may rely on the sentinel, and that needs a look before touching it. Clamping at the point of use is the narrow fix. I leave the upper bound alone: a level past the last tier would still fail, and I'm not addressing that here. The existing valueMaxP == 0 and S-side checks still guard the percent division. A test should set a negative level for both bank upgrades and check that the window refreshes without throwing. It should also check that the caps equal tier 0's value, and that a valid level still picks its own tier.